Applying database revision scripts misbehaves in two ways. If one revision fails, the later revisions still run against a database that is now inconsistent. The last statement of a script is silently skipped when it has no trailing GO followed by a line break. Later revisions should stop at the first failure, and every statement in a script should run.

In execSql the file is split on "GO\r\n". Only the pieces that end with that marker get executed. Whatever remains after the last marker is dropped, and so is a final "GO" with no line break after it. updateDbToRev loops from revFrom to revTo and folds each result into valRit with &=. That gives the right return value, but it keeps executing the later revisions after one has failed. I'll add valRit to the loop condition so it stops. After the split loop I'll execute the remaining text: trim it, strip a bare final GO, and skip it if it is empty. The null-conditional on scaricaFileString covers a missing file, which now returns null.

The test extends the existing revision test with a rev_4 script whose last INSERT has no GO. Revision 3 fails, so updateDbToRev from 3 to 4 must return false, and row 4 must be absent, which proves rev_4 never ran. Running rev_4.sql directly must then succeed and insert row 5, the trailing statement.